The arc-building code no longer compiles against the updated geometry helper. Its angle-range enum member for a full turn is now `AngleRangeType.ZeroTo2PI`, and `Deg_0_to_360` is gone. Arcs defined by start, mid and end points must still sweep through the mid point.

Right now the code finds the normal from `vec1` and the mid-point vector, or from `vec1` and `vec3` if needed, and flags `isSolineCase` when it does. It then measures `angle1` (start to end) and `angle2` (start to mid) around that normal with `IxvaBexBase.GetAngleOfTwoVector` in the full-turn range. If the mid point lies past the end, it reverses the normal. The only break is the enum name, since the helper now offers `ZeroTo2PI` for that range. So I swap the member on both calls and leave the comparison alone. The logic only needs both angles in the same range spanning one full turn. That holds even if the values come back in radians, though I should still check the helper's return unit, since the comment speaks of 0 to 360.

The same migration touches other callers. `McLineTypes` and `M3OutputType` members are renamed, and `GetVerticalVectorOfPolygon` now takes a coordinate array, so every use in the project needs a look. A test should fix an arc whose mid point lies beyond the end point, so the normal is reversed, and one where it does not. It should also cover the collinear start and end case, and check that the sweep passes through the mid point each time.